Code that reads raster layers and datasets out of geoprocessing values calls extension methods on IGPValue. We want these calls to go through the shared geoprocessing utility helpers instead, so the extension methods can probably be retired. Results should stay exactly the same.

Right now the multi-value raster helpers loop over the rows of the value table. They skip empty values and call gpValue.ExtractRasterLayer() or gpValue.ExtractRasterDataset() directly on each IGPValue. The layer path keeps only results that cast to IRasterLayer and are non-null. The dataset path adds whatever comes back, with no null check. I am switching both calls to the static GpUtils.ExtractRasterLayer and GpUtils.ExtractRasterDataset. Calling the helper by name makes it clear which utility does the work, and it frees these call sites from the extension methods. I am not adding any new filtering, so the dataset list still takes null results as it did before.

The same move is needed at the other callers. The layer-array code that checks LayerChecker.IsLayerValid, the TIN layer source and the raster band or map-layer parameter code all use the extension style too. I still need to confirm the static helpers return null in the same cases the extension methods did. A test should pin down two things. First, a value table with empty rows and a non-raster entry should give only the valid raster layers. Second, the dataset list should have one entry per non-empty row.